The task that forwards job buffers to an MSMQ queue creates a MessageQueue and never releases it. Each run leaves a queue handle open until garbage collection. The queue should be released at the end of every run, including when a send throws partway.

Today the task builds a MessageQueue from msmqname and walks every viIOMessage from viQueueUtils.GetQueue(Job, _queueName). Each buffer's string form goes out as a separate MSMQ message, and messageReceived is set along the way. Nothing disposes the queue object. If Send throws, the surrounding handler takes over and the native handle is left for the finalizer. Over a long-running service that repeats the job, those handles pile up. Wrapping the queue in a using block fixes this with the least disturbance. The loop body, the send order and the messageReceived flag stay as they are. A try/finally calling Dispose would also work, but using is the shorter form of the same thing. The other MSMQ reader and the mail tasks get the same kind of release handling.

Edge cases: an empty queue still creates and disposes the MessageQueue without sending anything. A failure partway through still releases the queue before the exception reaches the existing catch. Disposing a MessageQueue should not delete or purge the remote queue, but that is probably worth confirming. A test should check three things: the queue object is disposed after a normal run, it is disposed after Send throws, and messages are still sent one per buffer as before.